In the fourth table of the PDF report, when the cash or transfer customer list runs onto a new page, the first customer row lands on top of the column-title row. That row should sit in the first data row under the redrawn heading, so nothing overlaps.

In both the cash loop and the transfer loop, when a page fills up, the code closes the table with ZavrsiCetvrtuTablicu, starts a new page, resets y to 700 and redraws the heading with NapraviPocetakCetvrteTablice. The comment there says the helper already leaves y one row below the column titles, which is where the first data row belongs. Both loops then add 25. Going by the comment, that moves the next row up by one row, onto the titles, instead of leaving it in place. The extra step is the bug, so I drop y += 25 in both loops. I keep one short comment that states where the helper leaves y.

I don't add a compensating offset anywhere else. The helper's post-condition is meant to be the single source of truth. I'm assuming ZavrsiCetvrtuTablicu and the first-page path rely on that same post-condition, but that still needs a check. A test, or a visual check of a generated PDF, should cover a list long enough to break across a page in both loops. It should confirm the first row on the new page sits one row below the titles and that the table border still closes correctly.